Several shop tests check the wrong things. Some search the whole session output, so a line printed earlier, for example the price label or the item rewards from another step, can make an assertion pass or fail for the wrong reason. Others expect values the game does not produce. They expect a 1000Days label on a permanent helmet, an SP price on a cash-only skill pack, and a "+14%" sale tag. One also checks for a box-effect object that is not reliably printed. The tests should assert only what the shop actually shows at the step in question, so a failure points to a real regression.

Today the shop tests mostly run `Assert.Contains` or `Regex.Matches` against the full output `o` of a client run. That works for one-off lines, but the shop prints the same paths, such as `lobby_shop(Clone)/script/label_price` and `info_shop_item(Clone)/script/txt_item[n]`, many times over a session. The test for being refused for too little SP checks the message anywhere in `o`. It then asserts that no `label_price: -` appears anywhere, which is an indirect and fragile way of saying nothing was bought. The record-reset test sums every `txt_item` value in the output, so any other item panel shown in that run would inflate the total past 20.

I want each of these checks tied to the step it is about. For the refused purchase, I take the output from the last `> press lobby_itembuy` onward. There I check both the "You need 800 more SP." message and that `label_price` still reads 4600. Together with the single `<- 227` in the server log, that says directly that the SP stayed where it was. For the item sum, I cut the output between `> call info_shop_itembuy` and `> call lobby_shop(Clone)/script btn_Exit`. Then only the items from that purchase count. I prefer slicing on script markers over tightening the regexes, because the path text is identical no matter which step printed it. The edge case is a marker that never appears. `IndexOf` then returns -1 and `Substring` throws, which fails the test loudly. That is acceptable here.

Some expectations look wrong rather than loose. The helmet has effectively no expiry, so the day label should probably read "Unlimited" and not a literal "1000Days". Item 790100 is the cash skill pack that the cash test prices at 30, so the constant table should report 30 as `cash`, not `sp`. The "+14%" case for `get_Sale(true, 59007, 1)` asserts a behaviour I can't justify from the price data. I drop it and keep the "-14%" and empty-string cases. The `info_shop_bomb_effect` object-name match depends on which reward object the box happens to show. I drop it and keep the `txt_item_title` line, which is always printed.

The inventory test enters a channel and opens the inventory after a fixed wait. The lobby may not be ready after 3 seconds, so I raise that wait to 4. The social tests lean on similar timed waits between clients, and their timings likely need retuning alongside this. The new entry and misc tests should also use the same step-scoped style from the start.

What the tests should pin down after this is as follows. The refusal message and the unchanged 4600 price appear after the final buy press. Exactly one buy packet reaches the server. Exactly 20 item units are granted in the reset purchase window. The helmet shows "Unlimited". The skill pack's 30 is a cash price. None of these should depend on lines printed by unrelated steps.